The eye layer-mask setup in the App class casts the literal zero to int, even though the literal is already an int. The cast adds noise and suggests a type concern that does not exist. The code should read cleanly with exactly the same culling behaviour for both eyes and the main camera.

In the App class, `eyeLayerMask` is set to `~(int)0` twice, once before each eye's mask. Each time, the value is overwritten at once by `LayerMask.GetMask` with the left or right layer name. That mask is then inverted into `toggleCullingMask` on `GvrViewer.Controller.Eyes[0]` and `Eyes[1]`, and into `Camera.main.cullingMask` for the left case. The literal `0` is already an int, so the cast does nothing, and `~0` gives the same all-bits value that converts to LayerMask.

I keep the throwaway initial assignment and its comment, and only drop the cast. Removing the initialisation altogether would be a separate decision and is outside this cleanup. A similar redundant cast is going away in the duration getter of the player UI controller, presumably because that return value is already int. A test, or a quick manual check, should confirm that both eyes' culling masks and the main camera mask are unchanged.